Some names in the training manager controllers are misleading or misspelled, and that makes the code harder to read and search. The protected accessor for the resolved IDatabaseProvider is called AbstractDatabaseUtils, which does not describe what it returns. The EvidenceCourseModel flag that mirrors the AllowApiUpdate column is called ApipUpdate, which looks like a typo. A region in a related controller is labelled "Experinsentail" even though it wraps the extension actions. Please give these clear, accurate names. Behaviour must not change: the same provider, the same data mapping and the same actions.

Right now the controller lazily resolves an IDatabaseProvider through SYNEMEX.Library.Domain.IoC.Resolve. It caches the result in _abstractDatabaseUtils and exposes it as AbstractDatabaseUtils. The "Utils" naming doesn't match the interface. The category provider a few lines above follows a pattern of naming the property after what it provides. I'll rename the field and property to _databaseProvider and DatabaseProvider and keep the same null-coalescing lazy resolve. That way resolution timing and caching stay exactly as they are. The one use I know of is the CreateOpenConnection("defaultDatabase") call. The property is protected, though, so I still need to search the project for any derived controllers or other callers that use the old name before I rename it.

EvidenceCourseModel.ApipUpdate is filled from the reader's "AllowApiUpdate" column, guarded by !reader.IsDBNull(2). Naming the property AllowApiUpdate matches the column and makes the mapping obvious. I'm keeping the guard and the Convert.ToBoolean logic untouched. That includes the ordinal-2 null check sitting next to the access by column name. It's fragile, but changing it is outside this cleanup. The model is a public nested class, so I need to check other places where ApipUpdate might be read. That includes views, JSON consumers and client-side script that might bind the property by name if the model is serialized. A rename there would silently break that binding unless those references are updated too.

In the other controller, the "Experinsentail" region wraps GetExtensions and the related actions. Renaming the #region and #endregion to "Extensions" is purely cosmetic. This work needs no new tests for logic. A build has to compile cleanly. A quick check should confirm that evidence course records still report the allow-API-update flag correctly when the column is null, false or true.